The power-up ellipse animations in the StopGame window do not run as intended. Both DoubleAnimations go into the storyboard and are targeted at the ellipse by name, but nothing says which property they animate. So the fade effect on the ellipse either fails or does nothing. The ellipse should visibly fade.

Right now I build two DoubleAnimation objects, add them to powerUpSboard, and point each at the ellipse with Storyboard.SetTargetName using aEllipse.Name. The comment above that call notes the name must resolve where the storyboard begins. But neither animation has Storyboard.TargetProperty set. WPF needs both a target and a property path to know what to animate. Without the property, starting the storyboard typically throws, or at best animates nothing. That is why the effect never shows.

The fix is to give both myAnimation and myAnimation2 a PropertyPath built from UIElement.OpacityProperty. Opacity fits a DoubleAnimation running from values like 0.0, and it is the natural property for a power-up fade. I use the dependency-property form, not a string path, because it avoids typos and namespace issues. The name-based targeting stays as it is. A check should confirm that beginning the storyboard no longer fails and that the ellipse's Opacity actually changes over the animation.